The host SDK the surface editor plugin builds against has been renamed. Its namespaces now carry the Torvolio prefix instead of Brivelin, the CyAEC library is now CaltaRa, and the preview type has been renamed to TorvolioPreview. The grid element class still refers to the old names, so the plugin no longer compiles against the current SDK. Update this class so it builds and behaves as before against the renamed SDK. The plugin's own Brivelin.PlugIns namespaces and their public names stay as they are, apart from the preview property's type.

Right now this grid element file imports a long list of host namespaces under Brivelin: CyAEC with its Surfaces, Materials and Geometry, plus CyCore, CyGUI, CyMath, CySolid, PrilaZo, CyVisu and Preview. It keeps a `_preview` field of type `BrivelinPreview` and exposes it through the public `Preview3D` property. Three `AssignableProperty` attributes refer to `Brivelin.CyAEC.ResourceHelper` by its full name. For `TextureTransformList` they use `nameof` on `strTextureTransform`, and for `ElementLineProps` and `ElementFillProps` they use `strElementLineProps` and `strElementFillProps`. None of these host names exist in the renamed SDK, so the file fails to build.

The cause is the SDK rename, not a logic problem. The vendor prefix changed to Torvolio, CyAEC became CaltaRa, and the preview class became `TorvolioPreview`. The sub-namespaces keep their names under the new root: Elements.Surfaces, Materials, Geometry, Grids, Hatchures, Geo2D, V2D, Graphics2D and the rest. So the fix is mainly mechanical: point each import at its new root, and swap the type name on the field and on `Preview3D`. The plugin's own namespaces stay as they are. That covers Brivelin.PlugIns.SurfaceEditor.GridElements and its Parts, PartsList and Properties, plus the static import of `GridUtilities`.

For the attributes I could add a `CyAEC = Torvolio.CaltaRa` alias. Another file in the plugin does that, so old references such as `CyAEC.ResourceHelper` would keep compiling. Here I would rather write `Torvolio.CaltaRa.ResourceHelper` out in full. These three attributes are the only places in this file that use the CyAEC qualifier, and the full name is unambiguous. An alias would just preserve a library name that no longer exists. The full name also matters because a plugin-level `ResourceHelper` probably exists: another file aliases `ResourceHelper` to `Torvolio.PlugIns.SurfaceEditor.ResourceHelper`. The attributes need the host's resource strings, not the plugin's. I still need to confirm that `strTextureTransform`, `strElementLineProps` and `strElementFillProps` exist on the renamed ResourceHelper. `nameof` will fail at compile time if any was renamed, which at least makes a mismatch visible.

The field and property type change needs the most care. `Preview3D` is public, so every caller that assigns or reads it must now use `TorvolioPreview`. I need to search the project for those usages. The file imports System.Runtime.Serialization, so I also need to check whether `_preview` or this element takes part in persisted data. If a type name is written into saved documents, the rename could affect loading older files. That needs a look before I call the migration purely compile-time.

Other files change alongside this one, so this file is only part of the work. The surface dialog picks up renamed `UpdateDialogDataResult` members. The IFC plugin moves to a different submenu category and config category type, and it stops importing some namespaces that are gone. The main plugin file adds aliases for CyCore, CyPlugIn and SurfaceContour. In this file I only adjust the imports, the preview type and the attribute references; the element's behaviour does not change.

For verification, the first check is that the whole plugin builds against the new SDK. Beyond that, a test should show that the three `AssignableProperty` attributes still resolve to the host resource strings, so the property grid shows the same captions and categories. It should also confirm that setting `Preview3D` and reading it back returns the same `TorvolioPreview` instance. If the element is serialized, the test should load a document saved before the rename and check that grid elements and their texture transforms come back intact.